Every test class in the squad, equipment, unit and fusion suites carries its own copy of the same teardown. It closes any open popups, destroys the test's root object and runs two frames. The copies have already drifted: one writes UnityEngine.Object, the others plain Object. The teardown should live in one shared place so every suite cleans up the same way.

Today SquadTests, EquipmentTests, UnitTests and FusionTests each define a private static Done(GameObject root). Each one loops CloseActivePopup while ScreenMgr.IsPopupOpen is true, destroys the root, and calls Game.Frames(2). The bodies match except that FusionTests qualifies UnityEngine.Object. The comment in SquadTests gives the reason for the popup loop: a reply may stack a popup, so more than one can be open when a test ends. Four copies invite more drift and make every new test class copy the helper again.

The static Game class already holds Frames and Until, so the teardown belongs there as Game.Done. Putting it in a base test class would force inheritance onto suites that are plain classes today. In Game I qualify UnityEngine.Object, because a bare Object may not resolve there. Frames is called directly since it is a member of the same class. Each call site changes from Done(root) to Game.Done(root), and the private copies go away.

Behaviour should not change. The existing tests passing unchanged is the check, and a stacked popup must still leave IsPopupOpen false before the root is destroyed.